The payment order grid's group summary calculation crashes when a row has no type value set. Such rows should simply count toward neither the debit nor the transfer group sum, so that grouped summaries render instead of throwing.

In the Calculate step of the custom summary, the code calls row.Typ.Contains('L') to decide whether a value goes into groupDebitSum. If that check fails, it falls through to the transfer branch, which calls Contains on 'Ü' or "U". Neither call guards against Typ being null, so any row with no type throws a NullReferenceException during summary calculation. Such rows probably come from new or incomplete entries.

I will add a null check on row.Typ in front of each Contains call, inside the existing conditions. A row with a null Typ then fails the debit test, drops into the else branch, fails the transfer test too, and adds nothing to either sum. I prefer this to defaulting Typ to an empty string elsewhere because it stays local to this method and leaves the sign handling unchanged: transfers are still subtracted. Tests should pin down that a group containing a null-Typ row does not throw and that its debit and transfer sums leave that row out, while typed rows still sum as before.